In the AutoVu plate report, a unit with a very large number of plate reads produces an unbounded result list. The report should show at most 100 reads and clearly tell the user that more results exist, so the page stays responsive and users know to narrow their filter. The plate report page itself should also open with its own view model.

Today the plate report returns every read that matches the filter, grouped into PlateResultItemGroup entries. Nothing limits how many are built, and nothing tells the user that the list was cut short. A unit with hundreds of reads makes the page heavy, and a silent limit would be misleading. So I want to cap the report at 100 items across all groups, not per group, and set a TooManyResults flag on the view model that the page can show. Counting across groups matters because reads are spread over time and could split into many groups. The exact logic of the report and how PlateReportPage binds the flag still need checking in the other files.

For the test I'll seed the server's EntityStore with 150 reads, one hour apart with distinct plates. Then I run the report with PlateReportType.Read and assert two things: the flattened groups hold exactly 100 items, and TooManyResults is true. I'm also widening the existing page-loading test so it checks that PlateReportPage gets a PlateReportPageViewModel as its BindingContext, next to the filter and new-wanted pages. I'm renaming that test to match.